The costume selector has three small glitches. After a coin bump, the coin counter can settle slightly smaller than its normal size. After a failed unlock, the "NOT ENOUGH COINS!" text stays on the unlock button when I scroll to another locked costume, instead of showing that costume's price again. And a touch that starts outside the carousel and then drags up into it makes the carousel jump. All three should behave cleanly.

The coin easing subtracts 0.1 from coinSpr.scale on every frame while it is above 1. A bump that does not land on an exact multiple of 0.1 therefore ends below 1 and stays there. Clamping the result with Mathf.Max to 1 fixes this, and the labels stay 0.25 above the coin's scale from before each subtraction. For the unlock button, the path that handles a locked selection calls SetButtonLocked and plays the scale pulse, but it never restores the label text. So after UnlockClicked writes its message, that message stays. I'll guard the restore with a resetUnlockButtonText flag, which UnlockClicked probably sets when it shows the message. That way the labels are only rewritten when needed. The restore sets unlockLabel back to "UNLOCK NOW", sets costumeCostLabel to the current costumeCost, and re-centres it on unlockButtonCoin. I clear the flag afterwards. I still need to check that every place showing the message sets the flag.

For the touch, the began handler puts lastTouchPos.y off-screen so the y checks fail outside the carousel, but it leaves x from the previous touch. When the finger then drags into the carousel, the first delta is measured from that old x, and the carousel jumps. Seeding x from touch.position.x makes movement start where the finger actually is. Tests should cover these cases: the coin scale is never below 1 after easing, the labels reset when moving from the message to another locked costume, and there is no jump when a drag enters the carousel.